When the xsd schema file given to the export's schema check does not exist or cannot be read, the whole export ends with a raw FileNotFoundException or XML exception. This should instead be reported as the exchange's critical error, so it gets logged against the file like other check failures.

CheckFileByVsax and its overload that takes a list of schemata call XmlSchemaSet.Add directly before IntCheckFileByVsax runs. IntCheckFileByVsax already has catches for XmlException, XmlSchemaException and FileNotFoundException that rethrow as ExchangeCriticalErrorException. The schema loading happens outside that try, though, so a missing or malformed xsd escapes as a plain framework exception. According to the test's summary, that is what ended the export, while Exporter.CheckFilesBySchema logs the critical error on the file.

Both call sites need the same protection. I could wrap each call in its own try block, but a small AddSchema helper with the same three catches keeps the messages consistent, and the list overload gets it for free. The xsd message includes the line and position. For a missing file, the FileNotFoundException's FileName goes into the text. The test exports a real file, then points CheckFileByVsax at a nonexistent "Test_none.xsd" next to the real schema and asserts that ExchangeCriticalErrorException is thrown.